On the profile/registration page, two things go wrong. When the Register call returns no response, the page carries on as if the save worked. Validation also demands a password whenever the change-password switch is on, even when the password field is not on the form. Instead, a missing response should show a network error and stop, and the password should be checked only when the field is actually present.

Today, after `client.Register(request)` returns and the waiting indicator is hidden, the code reads `registerResponse?.Errors?.Count` into a nullable int. When the response is null, `num > 0` is false, so control falls through to the success path, and the comment there even says so. A network failure therefore looks like a successful save. I'll check for null right after `HideWaiting`, show `GlobalResources.NetworkError` through `DisplayAlert` on the navigation page, and return early. I prefer an explicit check to changing the count comparison, because it keeps "no answer" separate from "answer with errors".

In the edit-profile validation, the required-password rule fires on `ChangePasswordActive` and an empty `userPassword.Entry.Text` alone. It should also require that `userPassword` is currently in `container.Children`, so the rule does not fire when that field is not on the form. Tests should cover a null Register result, which must show the alert and skip the success handling. They should also cover the switch being on while the field is absent, which must produce no password-required message.